When a call times out, the client reconnects and sends the same request again. For writes like AS_ApplyUpdates, and for EjecutarSQL, the server may already have run the first request, so the retry can apply it twice. A timed-out write should instead fail with a COMException that names the TimeoutException. The next call should then work on a fresh channel. When the reconnect's own login cannot reach the server, that failure should be reported rather than hidden.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then sends the delta again. Under Mono a lost session shows up as a timeout, so a write the server already applied gets applied twice. By its doc comment, EjecutarSQL also retries after a timeout. InicializaServer builds a new channel through Set_Appserver, which leaves the old one open even though it may be faulted. InicializaServer treats a ProgramLogin result of 1 as failure, but transport and timeout failures in ProgramLogin return 0. So a reconnect whose login never reaches the server passes silently.

I won't drop the reconnect. I'll keep it on timeout and remove only the resend, then throw a COMException built from the exception's full type name so callers can see what happened. That way the next call runs on a rebuilt channel. Set_Appserver should abort the previous channel before it replaces it. ProgramLogin's transport failures should return 1, and the comments should say so. The test should pin three things down. After a restart, the first EjecutarSQL and AS_ApplyUpdates each throw with "TimeoutException" in the message, and each second call succeeds. The lost-session test's second login should be used to check that ProgramLogin still returns 1.